Replays of a combat don't capture the player's move orders. When I tap the ground to send my selected mechs somewhere, playback never repeats it, so those mechs stand still and the replay drifts from the real fight. Move orders need to be recorded and played back.

Today, a tap in FirstGroundDown that isn't on one of the player's mechs loops over GroupControl.instance.SelectedUnits and calls CombatDispatcher.instance.OnMove for each one. Nothing about it goes into CombatState.Replay, so playback has no record of the order. The replay event can't store the unity id passed to OnMove, because that id probably differs from run to run. So I record the mech's game id, its place in the line-up, through ObjectManager.instance.getMechGameId. On playback, getMechUnityId maps it back, and the event skips the order if that returns -1 or OnMove has no handler.

I record one event per selected mech, right next to its OnMove call, instead of one group event. A group event would need a new format for a list of ids, and the loader's parsing switch needs a "move" case either way. The class doc should also mention that the move is recorded. A test should check that a tap with two mechs selected records two events with the right game ids and position. It should also check that a save/load round trip gives back the same mech and Vector3.